In the control selection dialog, the overlap check for a registered entry's controllers gives wrong results. Once one controller slot of an entry (ctrl_idx1, ctrl_idx2 or ctrl_idx3) matches an already selected controller, the later slots are also treated as overlapping even when they do not match anything. As a result, valid controllers can be wrongly counted as taken or left out. This happens both for tournament registration data and for the other data list the dialog walks. Each slot should be judged only on its own match against the selected controllers.

In both places where the dialog walks entries, the tournament RegistData and DataList, each entry's three controller slots are checked in turn. When a slot is non-zero, it is compared against every MenuPadKind in selected_ctrl. Inside the comparison, a match probably sets flg_overlap, and code after the loop then uses that flag to decide what to do with the slot. The flag is never cleared before each slot's check starts. A true value left from slot 1 therefore carries into slots 2 and 3, and perhaps from one entry into the next, depending on where flg_overlap is first set. A slot with no match can still read as an overlap.

The cleanest fix is to set flg_overlap to false right inside each "slot is non-zero" block, just before its foreach. That gives every slot a fresh verdict and leaves the matching code and what follows it unchanged. I could reset it once per entry instead, but that would still leak from slot 1 into slot 2. Merging the three slots into one helper or loop would be neater, but it is a larger change than this bug needs. I apply the same reset to all six blocks, three for RegistData and three for DataList, because the two walks are copies of each other and have the same fault. I should still check where flg_overlap is declared and first set, and whether any code reads it after the third slot and expects an earlier true to survive.

Zero slots skip the block entirely, so the flag is left as it was for them. That is fine if nothing reads it for a skipped slot, but I should make sure of that. A test should use an entry whose ctrl_idx1 matches an already selected pad while ctrl_idx2 and ctrl_idx3 hold distinct, unselected pads, and check that only the first slot counts as overlapping. Repeat it for DataList. Add a case where only the last slot matches.